When an achievement is unlocked through GameServicesHelper, the progress it reports to the game service is a random percentage. The unlock often does not register as complete. An unlock should always report the achievement as fully done, 100%, so players reliably get it.

Right now ReportProgressWithGlobalID asks for the achievement's step count. It picks a random integer with Random.Range(0, noOfSteps + 1), which includes noOfSteps because of the +1. It then reports that count divided by noOfSteps, times 100. So each unlock sends somewhere from 0% to 100%, and only sometimes the full amount. That reads like leftover demo behaviour. The fix is to report 100 directly. I don't want to keep the ratio and set the completed count to noOfSteps, because that still divides by the step count, and a step count of 0 would give NaN. Reporting a flat 100 is correct whatever the count.

The same random pattern is in NewIAPManager, AchievementTester and GameCenterManager. Those get the same fix so every reporting path agrees. The noOfSteps lookup is no longer needed for the value here, though the call can stay. A test should check that any achievement ID, including one with zero steps, reports exactly 100.